Every series (classic, branch, bridge) reads the same packageTables resource, so each app lists the same package set and can only tell series apart by mode. Each series should load its own package table, chosen by the running app's id, so it ships its own packages, paid sets and hidden mode.

Right now Load pulls the single Resources/packageTables text asset. It then applies the records of the data set postfix over it, and "_old" packages belong only to the OLD set. Because the table is shared, every app id gets the same rows. That is why the other series can only regroup them by mode. I want the resource path to come from PriveLio.Context.BMPlatform.appID, giving APPID/packageTables. The app id is already the thing that identifies the running series, so keying the table on it is simpler than adding a separate selector. The missing-asset error should print the full path so it is clear which series' table is absent.

The rest of the loading stays as it is: it still falls back to an empty JSON object when the asset is null. Because appID now has to be set before Load runs, test fixtures need to initialise the platform first. Tests then set appID for each series. Those tests should pin down three things: each series gets its own headers and premium ids, its free packages use its own mechanic, and its shipped levels are solved by their flows.